The helpers in the built game scene do not behave the way the help-call feature needs. Ronald Bato stands at height zero instead of on the ground, and while his firing animation plays, no bullets come out of his arm. Miriam's fireball appears but does not travel toward the enemies. The Cayatano button also lacks the UI container the manager expects. A player who buys these helpers should see Bato standing on the ground and shooting his own bullets to hold enemies back, and the fireball sweeping forward to burn what it touches.

In buildHelpers the scene creates the help-call screen, Miriam and Bato. Bato is placed at HERO_X + 2f on x but at 0 on y, not GROUND_Y. His arm sprite animator is built with the "batoFire" clip, but nothing listens to that clip, so the animation plays and nothing fires. The fireBall effect gets only a trigger box, with no rigidbody, so it stays where it spawns. The bulletHit prefab loop registers five hit variants and none of them belongs to Bato.

For Bato to shoot, I want a clip event on "batoFire" at 0.25 that calls a method named FIRE_BATO_GUN on a small component on the arm object. That method pulls a Bato-specific bullet from the ObjectPool at the arm's world position. The fourth argument to AddClipEvent is probably what makes the event fire on every loop of the clip, which suits a looping firing animation. The arm also needs a local offset, around (0.5, 0.4), so bullets leave from the hand and not from Bato's feet. The Bato bullet goes in the same prefab loop as the others so it gets the same box and bulletHit setup. I flag it with isBatoBullet rather than writing a separate class, so any Bato-specific handling stays inside bulletHit. That handling still needs a look.

For the fireball, the simplest fix is a body with zero gravity and a constant forward velocity of 8 on x. That is simpler than scripting its movement each frame. The manager also needs a wholeButtonCayatano object carrying a RectTransform, since the Cayatano UI probably parents or positions against it. Related changes elsewhere adjust where BonusHelpcall spawns and restore canShootHandgun when the super form starts charging.

Tests should check the real behaviour. After Miriam is summoned and Bato attacks, both a thief and an addict should die and HELP_CALL_IS_ATTACKING should clear. When Bato attacks again, a killer spawned near the hero should be pushed back, ending past x 1.12, and then die from his bullets. Bato's attack should end by about 15.6 seconds after it was called.